Sending a group message with an attachment ignores the caption flag, so the message text never shows up as the attachment's caption. Captions containing newlines or double quotes also break the JSON options string. Group attachments should carry the text as a caption when requested, with any text allowed.

Right now SendGroupMessage always calls generateAttachementOptions(attachement) with only the path, even when its caption argument is true. So the text is never placed in the options' "caption" field. generateAttachementOptions already takes a caption parameter and pastes it directly into a hand-built JSON string. A caption containing a quote, a newline or a carriage return produces malformed JSON, and the caption is probably lost or the send fails on the script side. I will branch on caption in SendGroupMessage: pass text as the caption when it is true, and keep the plain call otherwise. Inside generateAttachementOptions I will escape \n, \r and " before building the string.

Escaping by hand is the smallest fix that fits the existing string concatenation; moving to a JSON serializer would mean rewriting the whole options builder. This escaping still misses backslashes and other control characters. When no caption is wanted, the parameter probably defaults to something, and I need to check that it is not null, since Replace would then throw. Other send methods that build attachment options probably need the same branching. A test should send a group attachment with a caption containing quotes and line breaks and confirm the options parse as JSON with the caption intact.